The Renaissance trait tooltip lists the mounted lance knight's bonus as +20% move speed. That no longer matches what the knight actually grants. Players reading the tooltip to plan their lineup get the wrong number. The tooltip should state the current value of +30% move speed.

The Renaissance case in the trait description switch builds its tooltip from a fixed Chinese string. The string lists every Renaissance unit type and its effect. `Color(..., count > 0)` tints the list depending on whether any are fielded. The knight row (马上长矛骑士) says 移速 +20%, but the knight's bonus is now 30% move speed, so the text is stale. Because the text is hand-written and not read from the rule values, it drifts whenever a number is tuned. Building it from the data would be a larger refactor than this needs. For now I only change that one figure and leave the other rows and the tinting condition untouched.

I should still check the knight's value in the trait rules, probably near TraitRules, to confirm it really is 30%. I should also look for any other place that states 20%. A test could assert that the Renaissance description contains 移速 +30% for the knight.